Two routines in the MWVCP ant plugin, DestroyMaxResidue and the one that builds the Qualities array, each contain the same inline block. It rebuilds a scratch path without one node and counts the edges left uncovered. This duplication makes the code harder to read. It also means a fix to how "uncovered without node i" is computed has to be applied in two places. The two routines should share that computation, and their behaviour should stay exactly as it is now.

Right now both loops run over Path.CurrentStep. For each index i they reset tPath, clear its covered state, add every element of Path except the one at position i, and read back tPath.NumberOfUnCovered(). That result goes into uaValue. After that both read the node value, and then the two routines differ: DestroyMaxResidue multiplies uaValue by the node value divided by uaValue when it isn't zero, and the other loop divides Residue by uaValue when it is positive. The rebuild-and-count part is the identical block, so that is the only part I'll pull out.

I'll add a private helper that takes the source path, the scratch path and the index to skip, and returns the uncovered count as an int. The caller still passes in its own tPath rather than the helper allocating one. That keeps the existing reuse of a single scratch object per loop and avoids new allocations inside the hot loop. I don't know how tPath gets constructed, and this way that stays the caller's concern. The return type matches NumberOfUnCovered assuming it yields an int, which I should confirm. The callers assign into a double uaValue, so implicit widening covers it either way.

Edge cases stay unchanged. Reset and ClearCovered are still called before every rebuild, so nothing carries over from the previous index. Skipping uses the same Index != j test. A test should pin down that, for a fixed path and graph, the node chosen by DestroyMaxResidue and the Qualities values are the same before and after the refactor. It should include a node whose removal leaves zero edges uncovered.